The design-time attribute classes and related types still carry the old "Torlafen" product prefix, while the product is now branded "Alfa". The public names should use the Alfa prefix consistently so that user code and templates read the current branding and stay coherent.

TorlafenDMethodAttribute is a plain System.Attribute with AttributeUsage set to All. It takes a category, a type and a getter in its constructor and stores them unchecked. The only problem is its name. The same rename is going across the codebase: the member attribute, the property-grid editor, converter and casing enums, the core namespaces, and the ZendeLin templates and descriptors. So I rename the class and its constructor to AlfaDMethodAttribute and leave the body, the fields and the null-getter behaviour exactly as they are. I'm not adding an alias or an obsolete shim, because the sibling attribute is renamed outright in the same sweep.

The XML summary still says TorlafenDMethodAttribute. The sibling file leaves its summary unchanged too, so I can leave this one or tidy it up. Every usage site still needs a look: each [TorlafenDMethod(...)] and any reflection lookup by type name, including string-based type names like the "ZendeLin.…Template,ZendeLin" form used in descriptors. A test should pin down that reflection finds AlfaDMethodAttribute on decorated members and that the category, type and getter values come through unchanged.